The shared space and the recycle bin each hold two lists, but the main window offers only one way into each. Opening the shared space shows what others shared with me; there is no control that reaches what I have shared (the tests even set the workspace by hand). The team recycle bin is likewise unreachable from the window. I want a two-item switch above the list in both places, 我收到的/我共享的 and 个人回收站/企业回收站, with the current list checked. Then users can manage their own shares and restore or empty the team bin without a hidden route.

Today the share test says it plainly: "My shares have no button of their own". To reach that list it assigns `RuntimeContext.GetContext().currentWorkSpace = WorkSpaceEnum.MY_SHARE` and sends `eFrom.Update_ListView` itself. Only after that does it click `tsbShareFile` for the received list. The team bin is covered only by a lower-level test that opens `WorkSpaceEnum.COMPANY_RECYCLE` directly. So nothing proves a user can get to either second list, because they can't.

I would rather not add more function-menu entries. Shares and the bins each come in pairs, so a strip docked above the list in `panelMain` fits better. I'll fill it from the current workspace each time the list loads: first item is the received list or the personal bin, second is my shares or the team bin. Clicking an item sets `currentWorkSpace` from the item's tag and sends the same update message the test used to send by hand. This keeps one code path for loading and needs no new menu.

Edge cases. `OTHERSHARE_SUB` and `MYSHARE_SUB` must still show the switch, with the right side checked, so drilling into a shared folder doesn't lose the choice. Every other workspace hides the strip. The transfer view hides `panelMenu`, so it has to hide the strip too.

In this test file I'll add a `Switch(name)` helper that works like a user would. It finds the strip, asserts it is visible, and picks the `ToolStripButton` whose text is the given name. Then it clicks it, waits for the load, and asserts the item is checked. The texts come from the item text constants, probably matching the Chinese labels. The share test then goes `Menu("tsbShareFile")`, `Switch("我共享的")` to cancel shares, then `Switch("我收到的")` to leave received shares, all through the UI.

A new test should pin down the team bin. It creates a company space, deletes two files in it and one personal file, then opens the bin and switches to 企业回收站. From there it restores one file and checks through `CompanyGetList` that exactly that name is back in the space. Then it empties the bin with `btnClearAll` and waits for an empty view. Last, it switches to 个人回收站 and asserts the personal file is still there, so emptying one bin doesn't touch the other. The other test's team-bin half then becomes redundant, and I'll narrow it to the personal bin.